This file in the ZenmeTec.DataCandy.Client code carries leftover dependencies: a `LogLib` import and a `ZenmeTec.DataCandy.Utils.Number` import, plus a fully qualified call to its own namespace's `EftProcessTools`. These should go so the file depends only on what it needs and reads consistently.

The file imports `LogLib` and `ZenmeTec.DataCandy.Utils.Number` at the top. It still imports `ZenmeTec.DataCandy.Utils.Http`, whose HTTPS helpers the DataCandy side probably relies on. In the reply parsing it calls `ZenmeTec.DataCandy.Client.EftProcessTools.RemplaceCaracteresChaineXml(response)` with the full namespace, although the code sits inside `ZenmeTec.DataCandy.Client`. Logging for these clients probably goes through `EftProcessTools.LogToFile` now, as the VelCloud HTTP helper does, so `LogLib` is likely no longer needed. I still need to confirm that nothing in the rest of this file uses a type from `LogLib` or `Utils.Number`.

I drop both imports and shorten the call to `EftProcessTools.RemplaceCaracteresChaineXml`. Because it is inside the same namespace, the short name resolves without a `using`. A second `EftProcessTools` in an imported namespace would not make the name ambiguous, because C# searches the enclosing namespace before the file-level imports, so the build only has to confirm the name resolves to the intended class. Behaviour does not change. A clean compile, plus the existing reply-parsing tests on the `&`-separated response, are enough to confirm it.